The shell command runner starts a Process in each of its run methods and never releases it. The OS handles and resources tied to each Process object are left to the finalizer. In a long-running service that runs many commands, this slowly leaks handles. Every run path should release its process once the runner is done with it.

Right now `StartProcess` returns a `Process`, and all three callers drop it without disposing it. The output-capturing method waits on it and then reads the temp file. `Run` chains `.WaitForExit()` straight onto the call. `RunWithNoWait` throws the return value away. Each of these keeps the native process handle open until garbage collection gets to it.

For the two waiting paths I'll put a `using` block around the wait. That way the handle is released right after `WaitForExit` returns, before the output file is read. Nothing from the `Process` is needed after that point. For `RunWithNoWait` I can call `Dispose()` on the returned object right away. Disposing the .NET wrapper only closes our handle; it does not kill the child, so the command keeps running on its own, which is what fire-and-forget means here. A counterpart runner elsewhere in the project needs the same treatment so the two stay consistent. A test should check that `Run` and the capturing method still wait and return output. It should also check that a command started by `RunWithNoWait` still finishes after the dispose.